The asset loading step gives the game almost nothing to show. State only reports None, Done or Except, so the loading screen cannot show which stage is running or how far along it is. Players cannot tell a first install or data update from a normal start. On a mobile connection, missing files start downloading without asking. Screens also cannot fetch one song's sound and charts on demand, or warm up images before they are shown. The loader needs to expose its stage, its progress and whether this run is an update. It should optionally hold the download until the player agrees, and it should offer per-song and per-image downloads.

Today `Open()` closes, marks the class opened and starts `OnOpen`. `OnOpen` asks the platform for the asset list, loads each table's file from disk or the net, and opens the tables. It then calls the registered `Opens`, and finally downloads every entry in `DownloadPaths` that `WWWFile.DownloadPathExists` says is missing. Throughout, `State` stays `None` until it becomes `Done` or `Except`. Nothing records which asset list version was installed. Nothing lets a caller pause before the download. The UI can only spin.

I'll give `STATE` real stages: `Network`, `OpenStorage`, `OpenContents` and `Download`. `OnOpen` sets each one as it reaches that point. I'll also add `UpdatedClientVersion` to the enum. This file never sets it; probably the caller maps `NetworkControl`'s `Updated` server state onto it, and that still needs a look.

`Progress` splits into halves. Reading the tables fills 0 to 0.5, and downloading registered files fills 0.5 to 1. Each half is the count of finished loads over the total. Neither division can hit zero, because each loop body only runs while at least one load is unfinished.

For update detection, I'll store the installed asset list version in `PlayerPrefs`, the same way `NetworkControl` stores its terms flag. `IsUpdating` compares `bundle.version` with it, and the stored value defaults to 0 before any install. I write the version only just before `Done`. A failed or cancelled run therefore keeps reporting an update the next time, which is what I want.

The mobile network case becomes a flag passed to `Open`. Before downloading, I compute the missing list once and set `IsDownloading` from it. If there is something to fetch and the flag is set, the coroutine polls each frame until `TryDownload` clears it, and it still honours cancellation. I keep this as a polled flag rather than a callback because the whole coroutine already works by polling, and a callback would need its own cancellation story. When nothing is missing, the wait is skipped entirely, so players on cellular who are fully installed are never asked.

`Close` also has to reset `Progress`, `IsUpdating` and `IsDownloading`. I'm pulling the `DisposeMap.DisposeAllByTag` call into a public `CloseAssetStorages`, so other code can drop the storages without a full close.

For on-demand loads, I'll add one `OnDownload` coroutine. It takes a file type, a path list and a per-frame callback of progress, done and failed. `DownloadMusic` collects sound and the easy, normal and hard charts that are not built in, skips nulls via `AddPathSafe`, and returns the signal so the caller can cancel. `PreloadTexture` uses the same coroutine with the texture type and calls back on completion, failure included. I'm not reusing this helper inside `OnOpen`, because that loop drives `Progress`, `State` and the `Except` path differently.

Some edge cases. An empty path list gives an immediate `callback(1, true, false)`. Cancellation exits without a final callback. On failure, the first failing result's error is logged as a warning.

Next to this, I'm adding constant names for the built-in sound effects and BGM, plus image and emblem folder paths. That lets the BGM player and the emblem code stop hard-coding strings. Every caller of `Open` must now pass the bool, so those call sites need updating.

A test should pin down the following:
- `Progress` stays in its half during each stage and reaches 1 at `Done`.
- The stored version changes only on `Done`.
- With the flag set and missing files present, nothing downloads until `TryDownload` is called.
- With no missing files, there is no wait.
- Cancelling during the wait stops the coroutine.
- `Close` resets the new state.